The hint shown over the empty data grid does not reliably match what the table holds. It should appear whenever the bound data model has no entries and disappear as soon as it has any, however the model's contents change.

Today the constructor sets `hintLabel` visibility from grid events. `RowsAdded` hides it, and `RowsRemoved` shows it when `dataGridView.Rows.Count` is zero. That tracks the grid's rows, not the data. Grid row counts can include rows that are not data, probably a new-row placeholder, and a bulk reset of the bound list may not raise the events the way single adds and removes do. So the hint can stay hidden, or fail to return, even when `MyDataModel` is empty.

I will drop the grid handlers. In the `MyDataModel` setter, after assigning `DataSource`, I will subscribe to `_myDataModel.ListChanged` and set visibility from `_myDataModel.Count == 0`. Because `ListChanged` covers adds, deletes and resets, the model becomes the single source of truth.

Some things still need a look. Nothing sets the hint when the model is first assigned, so it keeps its designer default until the first change. A model that is assigned again keeps the old subscription. If the network controller raises `ListChanged` off the UI thread, touching `hintLabel` directly needs checking. A test should confirm the hint shows after the model is cleared or reset and hides after an item is added.